When a caterpillar's picture download fails, its body segments keep the old look and do not show the fallback texture. Each texture load also leaves an extra material copy behind, and a reply that arrives after the caterpillar is destroyed can throw. All three should be fixed.

Both reply paths currently run `renderer.material = Instantiate(renderer.material)`. Reading `renderer.material` probably already hands back a per-renderer copy, so instantiating it makes a second copy, and the first is never freed. I will keep the old material in a local, instantiate from it, and destroy it once the new one is assigned. I'm keeping the copy-then-set pattern rather than moving to `sharedMaterial`, because the copy is what stops one creature's picture from bleeding onto others. The butterfly and pupa scripts get the same treatment. The success path is already wrapped in `this != null`, but the failure branch is not. I will add an early return there, because the web reply can arrive after the object is gone.

In the failure branch, after the texture is set, I will loop over `pSegments` and give each one `pTrans.renderer.material`. The success path probably does something similar already; I still need to check that, and to confirm what `pTrans` refers to at that point. A test should force a failed download and check that every segment shows `pTexture`. It should also check that repeated loads do not grow the material count, and that a reply arriving after the caterpillar is destroyed does not throw.